The "no food" tutorial on level 51 has no test coverage. When the player taps a patron who has given up all their food and is now blocking, the tutorial should explain the icon, point its arrow at that patron, and pause the game. It should stay paused until the player taps the overlay, then hide everything and resume. A test should lock this flow in so that later changes to the tutorial or patron logic cannot silently break it.

The test class already drives levels through Start, Play.Wait, Input.Press and animator state checks, so I can write this test in the same style. On level 51 I wait a few seconds and find the TutorialLevel. The blocking kid is the patron in the seat whose x position is -3. I press that seat and wait up to 8 seconds for the overlay mask to become active. At that point I check that the kid really isBlocking and that the balloon text is exactly "This icon means that the patrons gave you all their food!".

The pause is the part most likely to regress, so I let time pass and then check several things. Time.timeScale should be 0. The tutorial animator should be in "Shown". The overlay alpha should be 0.4. The arrow should be active, with its x equal to the kid's x plus 0.08. After another half second its localScale should differ from 1, which shows it is still animating even though the game is frozen. This probably means the arrow runs on unscaled time, which I still need to confirm.

I invoke OnClickHandlerOverlay directly with Play.Call rather than tapping the screen, since the handler is what matters here. After that, timeScale should be back to 1. The overlay and the arrow should be inactive, the animator should reach "Hidden", and tomHead should return to z = -50. No production code needs to change for this; it is a test-only addition.